The UI Library index page opens empty. Its list of showcase pages is created but nothing ever fills it, so a developer or designer who opens the UI Library sees no entries. They have no way to reach the banner, button, colour palette, dialog, search bar, selector, simulation bar, text input or infinite-scroll list showcases. The index should list every showcase page, and tapping an entry should open that page.

Right now UILibraryViewModel creates Items as an empty CiObservableCollection of UILibraryNavigationItemPO, and its constructor does nothing. The doc comment even admits the list stays empty unless something else fills it, and nothing does. The LogIn view model is gaining a command that navigates to this root page, so the page has to show real content. Each entry needs a title and a command that navigates to its target view model. I'll write one small generic helper constrained to IMvxViewModel. It builds an MvxAsyncCommand around NavigationService.Navigate of that type and adds the navigation item. The constructor then becomes one readable call per page. The other option would be a separate command property per page, but that would repeat the same navigation boilerplate nine times.

The titles are the strings "Banners", "Buttons", "ColourPalette", "Dialogs", "InfiniteScrollListView", "SearchBar", "Selectors", "SimulationBar" and "TextInputs". I'm adding them in alphabetical order of their view models. Some target pages are empty themselves, so the colour palette and dialogs view models need their item collections filled in their constructors. Otherwise navigation would land on blank pages. I still need to check that UILibraryNavigationItemPO's constructor takes the command first and the title second. A test should check that Items holds nine entries with those titles. Executing each entry's command should call the navigation service with the matching view model type.